When a Copy app is closed and a new one is opened (starting a copying does this, and the back stack disposes the old app), the new Copy app's Favorites tab shows no favourite strategy providers. The same problem is reported for its Copying tab, which shows no copying. The reason is that the new app gets back tab view models the previous app already disposed. Each Copy app instance should get fresh, working tabs of its own, so that favourites and copyings show correctly after the app is reopened.

Today the container registers IFavoriteStrategyProvidersTabViewModel, resolved only through that interface, as InstanceKind.Singleton with Owned.Shared. The Copy app's tabs provider creates its tabs, and when the app is disposed its tabs are disposed too. So the shared favourites tab is torn down with the first Copy app, and the next Copy app resolves that same dead instance, which lists nothing. The Copying tab is reported to show the same symptom. Its registration is probably also shared, but that still needs a look, and any fix for it would be in a registration I have not changed yet.

The tabs provider already treats the tabs as owned by the app and disposes them. So the registration should match that: Transient with Owned.Yes, giving each app its own instance, which it rightly disposes. The other route would be to stop disposing shared tabs in the provider, or to re-initialise a disposed singleton. That would leave favourites state and subscriptions living past the app and fight the provider's ownership model, so I am not taking it. I also need to check that nothing else resolves IFavoriteStrategyProvidersTabViewModel expecting one shared instance, since that would now get a separate copy.

The test should run on the device host once the main container is built. It creates a CopyAppViewModel and takes its TabViewModelCollection on the UI thread. Then it disposes that app on the main thread and creates a second app. The second app should have three tabs, none of them instances from the first app, and the test disposes the second app afterwards so later tests start clean.